Several test classes each carry their own private helper for reading a drive parameter by menu and parameter number. These helpers differ in address format and in how they treat a failed read. One shared way to read a parameter from a drive is wanted, so the tests stay consistent and shorter.

In this test file, a private static ParameterCheck takes a ToolHost.StandInDrive and a "menu.parameter" string. It builds a CTSoftInterop.ParameterData, calls ReadParameter, and asserts equality with an expected value, but it never checks the read's result code. The motor-page tests have their own Parameter(page, menu, parameter), which asserts ParamResult.OK. ReferencePage already has an instance Parameter(name) that parses the same dotted form and throws ArgumentException on a failed read. But that one is tied to a page instance.

I plan to pull ReferencePage's logic out into a static Parameter(ICTSoftDrive, string) and have the instance method call it. Then I can delete both private helpers and call the static one directly, assuming StandInDrive implements ICTSoftDrive. This test then becomes a plain Assert.Equal(1500, ...) on "1.06". A failed read now throws instead of silently comparing a stale value. In the motor tests, "5.07"-style names replace the numeric pairs. The leading zero is harmless because int.Parse accepts it.